Calls to our singletons and config tables are hard to read. Every call spells out the generic base, for example SingleClass<SaveManager>.Instance() or ConfigDataManager<ConfigFloor3Manager, ConfigFloor3>.Instance(). The table form repeats both the manager type and the row type, so the floor loading in MapManager, the save and load paths, the skills, monsters and windows are all full of noise. Mismatched pairs are also easy to slip in. These calls should read as the concrete manager's own Instance(), so the code is shorter and easier to scan. Runtime behaviour must not change.

Today MapManager reaches its collaborators through the generic base types. In the new-game path it calls InitOneMap twenty-five times, once for each floor from 0 to 24. Each call has the form ConfigDataManager<ConfigFloorNManager, ConfigFloorN>.Instance(). The load path calls SingleClass<SaveManager>.Instance() three times: once for Read(), once to fetch data.mapIds into saveMaps, and once again in ReadSaveData. Save() goes through the same form. Across the project, MapManager, FightManager, SaveManager, ConfigMonsterManager and ConfigSkillManager are reached the same way. The cost is only readability, but it is spread everywhere, and the two-argument table form makes a manager/row mismatch easy to miss when reading.

Instance() is a static member declared on the generic base, and each manager inherits from its own closed version of that base. MapManager, for example, is declared as SingleClass<MapManager>. C# allows an inherited static member to be named through the derived type, so SaveManager.Instance() binds at compile time to SingleClass<SaveManager>.Instance(). That is the same method and the same static storage as before. ConfigFloor0Manager.Instance() works the same way, provided ConfigFloor0Manager really derives from ConfigDataManager<ConfigFloor0Manager, ConfigFloor0>. I believe it does, but each table manager's declaration still needs a quick look. The compiler will catch any manager that does not inherit Instance() at all. It will not catch one whose base has mismatched type arguments.

I considered two other options. The first is a short static property or wrapper on each manager. That adds members to many classes for no behavioural gain, and it goes against the task's point of calling the manager's own Instance(). The second is a using alias for each closed generic type. That still leaves twenty-five aliases for the floors and hides nothing useful. Calling through the derived type needs no new code. Some analyzers flag access to a static member through a derived type, but here the derived type is exactly the one that identifies the singleton. I accept that warning for the gain in clarity.

The main edge case is hiding. If any of these managers declares its own static Instance, the short form would bind to that member instead of the base one, and behaviour would quietly change. I need to check SaveManager, MapManager, FightManager and the config managers for such a member before relying on the rewrite. Nothing else about ordering changes. Clear() still runs before the floors are rebuilt, and the floors are still added in order 0 to 24, so list index still equals floor number. The save is still read before mapIds is taken. ReadSaveData still runs before CreatMap(saveMaps).

This should be done across the whole project, not only in MapManager, so no mix of styles is left. That covers SaveManager's use of MapManager.usingMaps, the save button in WndInput, the monster list in WndMonsterInfo, and the skill text in WndFight. It also covers the monster stats read in Monster, the map items that hold a MapManager reference, and the skills that call FightManager.AttackPlayer. I should leave SingleClass and ConfigDataManager unchanged, because the subclasses rely on them.

No behaviour should move, so a test would pin down equivalence. For each manager, Instance() called through the derived name should return the same reference as the generic-base call. Each ConfigFloorNManager should expose the same allDatas as before. A new game should still build all twenty-five floors in order. A save followed by a load should restore the same mapIds and player data as before. A clean compile with no new errors is the first check, and the declaration review for hidden Instance members is the second.